Several exact-type checks on effects and modifiers build a throwaway instance, passing a dummy value, only to call GetType on it. This is wasteful and hard to read, and it ties each check to that class's constructor. Each check should name the type directly and keep the same exact-match behaviour, so subclasses still don't match.

In MutiplyOnTurnModifiersEffect, the loop over currentCombat.GetAllActiveModifiers() compares each modifier's runtime type with the type of a freshly built DamageOnTurnModifier or AddDefenseOnTurnModifier. Each one is built with a NumeralValue of 1 that is never read. So every active modifier costs four extra object allocations. The comments also have to explain that the value "plays no part". Comparing against typeof gives the same Type object without constructing anything and without running constructor side effects.

I stay with `GetType() == typeof(...)` rather than switching to `is`. The comments say outright that subclasses must not match, and `is` would change that. The same pattern appears in ApplyAllTurnModifiersEffect, the card prefix checks, MonsterRemoveAllDebufsEffect, CombatController and StealthModifier, so I change them together. The Equals forms keep Equals. A test should confirm that an exact DamageOnTurnModifier still gets its multiplier set and that a subclass instance, if one exists, does not.